Controllers built on BaseController (screen, popup and UI) cannot take part in the app's broadcast messaging today, so a screen controller such as the lobby's cannot react to messages passed around inside the client. Every controller should be able to receive broadcast messages, ignoring them by default, so that controllers needing them only have to react.

BaseController implements only Interface.IController. It keeps a dictionary of UI event handlers keyed by method name and has virtual hooks like UnregisterPushHandlers with empty bodies. Nothing ties a controller to the Broadcast messaging, so a controller that wants to hear a MessageCode has no common way to do it. I make BaseController also implement Broadcast.Messenger and add a virtual HandleMessage(MessageCode, MessageType, object) with an empty body. This matches the empty virtual hooks the class already uses. Subclasses override only what they care about, and no abstract member forces every existing controller to change.

Implementing the interface alone does not subscribe anyone. Whoever registers messengers with Broadcast, and removes them when the controller stops, still needs checking so that a destroyed screen does not get messages. A test should pin down that the default HandleMessage does nothing and that an override in a subclass receives the code, type and payload unchanged.